When a user taps the ellipsis on a row in this transfer list, the popup ignores what kind of row it is. Location rows, unique assets and failed-cart rows with several errors all get the same default menu, so the right actions, such as view errors, are missing. Each row type should open its own menu again, the same way the other screens that use the popup should.

In this view model the ellipsis handler picks an EllipsisMenuCriteria value: LOCATION_ITEM for "Locations" rows, UNIQUE_ASSET when assetCategoryId is "1", and VIEW_ERRORS for a failed cart whose item has multiple errors. It passes that value to ShowViewModel under the key DialougeType. The popup's Init takes a parameter named ellipsisMenuCriteria with a default of NONE, and MvvmCross binds navigation values to Init by parameter name. The key DialougeType matches nothing, so the criteria is probably dropped and every row gets the default menu. Other callers have the same fault under different keys: fromScreen, ShowDialoug, param1, menuCriteria.

The fix is to rename the key to ellipsisMenuCriteria in all three branches, not to add a matching parameter to Init for each caller's name. A single name keeps the popup's contract in one place. The ShowHideDialoug key also matches no Init parameter, which I expect MvvmCross to ignore, so I leave it. The plain else branch still passes no criteria and falls back to NONE. A test should navigate from each branch and check the criteria Init receives. For VIEW_ERRORS, for example, that means actions 1 to 4.